Template models behave inconsistently with files on disk. Loading a model whose template image file is missing still succeeds and keeps whatever image was held before, so the wrong template can be used silently. Saving reports success even when the image write fails, and saving under a new path does not update the model's recorded path. Loads and saves should report their real outcome.

In the load method, hoImage is only reassigned inside the branch that finds the image file, where it is read with Cv2.ImRead as colour. If the file is absent, the old hoImage stays, passes the null/empty check, and the load returns true with a template from a different model. I want the missing-file branch to set hoImage to null so the existing check returns false. Clearing the field is simpler than keeping the old image and tracking whether it belongs to this model.

In both save paths, Cv2.ImWrite is called and true is returned no matter what it gives back. Only exceptions reach the catch, so a write that fails without throwing still counts as success. Returning the result of ImWrite fixes both. In the first save method, ModelName is updated from fullPath but ModelFullPath is not. I set ModelFullPath to the dir plus ModelName with ".model" so the saved path stays in step. Tests should cover a load with no .bmp present returning false even after a model was already loaded, and a save returning the ImWrite result.